The DAO code in TravelLiteLib.DAO produces compiler warnings for exception variables that are declared in catch blocks but never used. These variables are named "ingore", a misspelling. The warnings clutter the build output and can hide real problems. The catch blocks should compile cleanly and keep their current fallback return values.

Several methods in this DAO compute an amount inside a try block and return it. Each one has a catch (Exception ingore) that swallows any failure and returns a fixed fallback: 1 in three places and 0 in one. The variable exists only to signal that the exception is ignored, and it is never read. The C# compiler flags each one as declared but unused, and the misspelled name adds noise when reading the code.

C# allows catching a type without naming a variable, so I am using catch (Exception) in all four places. That removes the warnings and the odd name without changing behaviour. Suppressing the warning with a pragma, or renaming the variable to something like "_", would leave the declaration in place for no benefit. The fallback values stay exactly as they are, because callers probably rely on them. A test only needs to confirm the project builds without unused-variable warnings in this file and that a failing query still returns the same fallback amount.